When an enemy is destroyed by an explosion, its explosion event fires while the enemy list is still being updated and compacted. If that event touches the enemy list, for example by spawning or scanning enemies, the game can throw or behave wrongly. Events should fire only after the update pass is complete.

Right now the update loop runs inside `cells.RemoveAll` with a lambda. When `obj.update` returns DONE and `expl.check` hits, it calls `explEvent(obj.exp_evnt)` right away and returns true, so the cell is removed. `RemoveAll` is still compacting the list at that moment. If `explEvent` enumerates `cells`, or adds to it, it sees a half-packed list or causes a modification error. The inline comment I plan to add says as much: a list being repacked can't be walked, so notification waits.

The fix is to collect each `exp_evnt` into a local `List<EnemyCell.EVENT>` during the pass and then run `evnts.ForEach(explEvent)` once `RemoveAll` returns. Events keep their original order. I'd rather do this than copy `cells` before iterating or rewrite the loop as a manual reverse for-loop, because it keeps the existing `RemoveAll` structure untouched. One behaviour change is that events now fire after all cells have updated, so an event can no longer affect cells later in the same frame. That looks acceptable. I should test that several enemies caught by one explosion each raise their event exactly once, and that a handler which reads or extends `cells` no longer breaks.